The flag that controls when the log header is written reads backwards. It is named as though the header were already written, but it starts true and means the header is still pending. The code comment already says so. Give it a name that matches its meaning, so nobody misreads the header logic, and leave the behaviour unchanged.

Right now `logHeaderWritten` starts as true. When the first listed file that exists is found, the block checks it, writes the separator and the `fileDefinition` lines to the log, and then sets it to false. The comment above the flag already says that true means the header is still pending. The name says the opposite, so anyone reading `if (logHeaderWritten)` would think the header gets written again after it was already written. The cause is only the name. The logic is correct.

I could flip the flag's meaning instead: start it false, test `!written`, and set it true afterward. That touches three expressions and risks flipping one of them wrong. Renaming to `logHeaderPending` keeps every value and condition as it is, and it matches the comment. The flag is local to this block, so I expect no other uses, though I'll search the file. Behaviour does not change. A test should still show that a run with no existing files leaves the log untouched, and that the header appears exactly once before the first file that exists.